On the document-number search screen the number-range filter and the keyword filter act oddly. Entering the same number in both min and max, or a min above the max, drops the range entirely, so every row shows. A keyword that matches nothing also shows every row, not none. Pressing F4 on the 基準表 screen does not print. Users expect equal ends to select that one number and reversed ends to be swapped, as the 文書 screen's search does. A failed keyword should empty the list, and F4 should do what the print button does.

The current SetRowfilter reads TxtMin and TxtMax. A value that is blank or not a number counts as 0 for the min and int.MaxValue for the max. The range clause is added only when the min is strictly below the max, so "3"/"3" and "2"/"1" add no range at all. The keyword part adds an IN clause only when NoList is non-empty. A keyword search with no hits therefore leaves NoList empty, and the filter lets everything through. The root cause is that SetRowfilter cannot tell "no keywords entered" from "keywords matched nothing".

I plan to always emit the range, swapping the ends when they are reversed, which matches the 文書 screen. For keywords I keep the last search's term set in a field, JyoukenList, which the search routine assigns. When that set is non-empty I emit either the IN list or "1 = 0". I could add a separate flag instead, but the term set already holds the needed fact. On the other form, F4 calls PerformClick. That probably does nothing on a button that cannot take focus, so I call Cmd_Print_Click directly.

The tests should check the count label. Setting both ends to "3" should give 1 of 3. "2" and "1" should give 2 of 3. Clearing the range and searching "zzz" should give 0 of 3, and then printing should show "印刷データがありません。". F4 on the 基準表 grid should produce a page with the 小分類 and 保存期間 rows.